The boost output ripple calculation computes the output capacitor bank impedance with its own inline formula. The loop calculations compute the same boost output impedance separately. Two copies can drift apart and give inconsistent results. The ripple calculation should use the same output impedance as the loop analysis.

Right now the ripple method builds a complex frequency s at NPh·Fs·2π. It then forms two admittances, each count × C × s / (ESL·C·s² + ESR·C·s + 1): one for the ceramic group (EquivNumc, EquivCoc, EquivESRc, EquivESLc) and one for the bulk group (Numb, Cob, ESRb, ESLb). It sums them, inverts the sum and takes the magnitude as EquivalentCap. That magnitude times CurIpkPk gives VoutRipplePkPk. The comment even says the formula mirrors CalcVoutRipplePkPk, so the same math already lives in at least two places. TransferFunc is meant to own impedance math. I'll call its boost output impedance at frequency NPh·Fs, passing the bulk and ceramic parameters in its argument order, and take the complex magnitude.

I have to check what ZoBoost's frequency argument means. If it expects Hz and builds s internally, NPh·Fs is right. If it expects rad/s, this needs 2π. I also need to confirm it includes ESL and has the same parallel-admittance structure, or the ripple value will change. Constructing a TransferFunc per call is cheap, though it's worth checking that it has no state. A test should compare the ripple from this method with the old hand formula for a few bank setups, for example bulk only and mixed ceramic and bulk. It should also check the case where one group has zero count.